If the player object has not been found when the shield race scene starts, its startup code throws an error partway through. The gate is never lowered and the race never enters its first fade-in state. Even when the player turns up later, it is not locked into interacting and the camera does not follow it. The scene should start cleanly either way, and a late-found player should get the same setup as one found at start.

In Start, PlayerFindingMethod2 fills PlayerS, and the code then immediately calls PlayerS.GetComponent to get the Explore_Movement. It sets Over_State to Interacting and points CameraMan.OtherToFollow at PlayerS. If PlayerS comes back null, the first of these throws. Everything after it in Start is skipped: the slider and racer lookups, BlockGate.MakeFallM, and setting CurrState to FadingIn1. I will move the three player-dependent statements to the end of the lookups, behind a null check on PlayerS. That way the rest of Start always runs.

Later, a branch that probably handles the player being found after Start does fetch Explorer and return. It never applies the Interacting state or the camera target, so a late player would be free to move and the camera would not follow it. I will repeat the same two assignments there, guarded by a check that Explorer is not null, since the object found might lack the component. I could pull the setup into a shared helper, but repeating two lines keeps the fix small. A test should start the scene with no player present and confirm there is no exception, the gate falls and the state is FadingIn1. It should then add the player and confirm it becomes Interacting with the camera following it.